Regular-weight caption and muted text across the pages is requested by passing an explicit false flag to Theme.F on every call, although bold or semibold text already goes through Theme.Semi or Theme.Font. The flag is redundant noise. Regular text should be requested by size alone, and the rendering should look exactly as it does now.

On this summary card, the caption beside the icon is drawn with Theme.F(9.5f, false) in TextMuted, and the value below it uses Theme.Font(16, FontStyle.Bold). The same pattern repeats across the pages: muted secondary lines call Theme.F with a size and false, and emphasis goes through Theme.Semi or Theme.Font. The second argument probably selects weight. Since other helpers already handle emphasis, a boolean on F only makes callers repeat a default.

I am making F a size-only call for regular text. I am not keeping a two-argument form, because keeping both would let the redundant style drift back in. I still need to check whether Theme.F itself changes shape and whether any caller passes true. Any such caller should move to Theme.Semi or Theme.Font so its weight stays the same. The real risk is that Theme.F(size) returns something other than what F(size, false) returned, for example a different weight, family or cached instance. A check should confirm the font's size, style and family stay the same and that the project builds with no two-argument calls left.